Query designer settings storages that are created or get operations queued while pending settings are being applied break the flush. A pending operation that requests a new storage, or queues another operation, can fail on a modified collection or be silently dropped. Everything queued, including work added during the flush, should run exactly once against the delivered settings, even when those settings are null.

Right now a storage's flush enumerates `_pendingOperations` with foreach and then clears the list. If an invoked operation queues another one on the same storage, the enumeration changes under it. That probably throws, and even if it did not, the later `Clear` would drop the new item. `SetQueryDesignerSettings` has the same problem. It loops over `_pendingStorages` calling `SetStorage`, but `_isStorageSet` only becomes true after the loop. So a pending operation that calls `GetStorage` during the loop sees the provider as unset. The new storage gets added to `_pendingStorages` mid-enumeration and is then cleared away without ever receiving the settings.

For the operations, I drain the list from the front with RemoveAt(0) until it is empty. Items appended during an invoke still run, in order. For the provider, I set `_isStorageSet` right after storing the settings, before they are applied to any pending storage, even when settings is null, and update the comment to say so. Then I snapshot `_pendingStorages` with ToArray, clear it, and iterate the copy. Tests should check that an operation queued from inside another operation runs, and that a storage requested from a pending operation gets the settings, including null.